The vertical alignment option for pip layouts calls its centred value "Center". Every other name in this area calls it "Middle". Rename it so the terms agree, and keep the layout behaviour the same for tiles that use centred alignment.

Three layout paths in this data code switch on PipVerticalAlignment: the row layout computing rowY0, the column layout computing colY0, and the one computing startY. Each has a Bottom case that places the first pip centre at (1 − contentHeightNorm) + pipHeightNorm/2. Each also has a Center case that falls through with default and splits the free space in half before adding half a pip height. The enum value is being renamed to Middle, probably to line up with how the other alignment terms are spelled. Every case label that names the old member has to follow, or the code will not compile. I keep the fall-through into default so that unset or unknown values still centre, and I leave the math alone.

The enum itself, and any serialized data, editor UI or other callers that name Center, live elsewhere and still need a look. Stored numeric values stay valid only if the member's underlying integer does not change. A test should check that Middle gives (1 − h)/2 + p/2 in all three paths, including the negative start when content is taller than the tile.